The student-card scenario test covers cancelling unsaved edits, such as the birthplace, but not the art-school (ZUŠ) case. There, pressing "Viac tried" on the student card commits what has been typed so far, including the school district ("školský obvod"). After that, Zrušiť should throw away only what was typed afterwards. Cancelling the class window opened by that button must not change this. A later OK with no edits must save nothing new. The scenario test should assert this for both the in-memory DataSet and the database, so a regression of issue 53 is caught.

TriedyAZiaci already walks through classes and students. It checks that Zrušiť on frmStudent leaves no typed birthplace in the list, the DataSet or the database, and that the next plain OK does not save it either. It never switches the school type, though. It also never touches the path where the card commits part of its state before the user closes it. In ZUŠ, btnViacTried opens frmStudentTriedy, and I expect the card has to save itself first so the class window works on current data. That mid-dialog save is where cancelling gets tricky. Anything written before the button should stay, and anything written after it should be dropped. The second half is what issue 53 is about.

I'm extending the existing scenario rather than writing a new test, because it already has Novák in the list and the helpers for dialogs and database reads. First I run the TypSkoly command and answer frmChooseTyp with radioButtonZakladnaUmelecka and OK. Then I go back to ItemZoznam and select Novák. The card's actions have to run while it is modal, so I queue them with BeginInvoke from the Odpovedz handler. They open tabKontakt, type "Nitra" into editSkolskyObvod, and click btnViacTried. The nested frmStudentTriedy is answered with Zrušiť in the same handler, which I wrap in Raz because that handler sees both forms. After that the queued actions type "Trnava" and click btnCancel. I check a.Hlasenia for a frmStudentTriedy entry so the test fails loudly if the button never opened the class window. Without that check, the Nitra assertion could pass for the wrong reason.

A small local function, Obvod, collects p_skolsky_obvod from the DataSet's StudentExtra rows and from the StudentExtra table in the database. Comparing it against a single array checks that memory and storage agree. With one extra row, the expected value is "Nitra" twice. "Trnava" showing up in either place means the cancel leaked. An empty value means the mid-dialog save was lost or rolled back too far.

Finally, I reopen the card and confirm with an empty action. The values must stay "Nitra", so a plain OK neither resurrects "Trnava" nor clears the field. Right after the cancelled edit I reset a.Odpovedz to null so the rest of the scenario, which deletes Kováčová and goes on to classes, is unaffected. I also extend the summary comment to mention ZUŠ and the school district after Viac tried.